When a UFF input file is malformed, either because it does not start with the "    -1" line or because a block's end marker is missing, the tool shows an error but still moves the partly written temporary output over the original. The user's input file then ends up truncated or corrupted. On these errors the original file should be left untouched and no leftover temporary file should remain. Separately, the completion handler for adding recorders runs on a background task thread and touches the UI, and it should run safely on the UI thread.

Today, when the first line read from fsUFF is not "    -1", the code logs the error through Logger.ErrorWithMessageBox and sets foundError. It then carries on, and the code comment says the temporary file is still moved over the input. The "End of block not found" branch inside the dataset loop only logs the message and keeps going. So a bad file replaces the user's data with an empty or partial result. I'll return early in both places. First I dispose fsUFFOut so the handle is released, then I delete uffOutFile. The input stays as it was. I'm not reusing foundError for this, because the later code probably treats it as a softer condition, and the empty-line case in the loop still sets it. I'll update the comment to match. fsUFF is presumably inside a using block, which still needs a look, so the early return should close it too.

OnAnyOptionAddRecorders is a task continuation, so it can run on a thread-pool thread while it touches controls. I'll check InvokeRequired and re-dispatch with BeginInvoke. That is less invasive than passing a UI TaskScheduler at every place the continuation is registered. Tests should check that an invalid header or a missing block end leaves the input byte-identical and leaves no output file behind.